Each per-game localized-text component keys its text with a different enum, and each calls the localization manager differently (LocTextType, LocID, LocManager.Key, LocTab, LocDescType, r). The UIGame12LocText component should use the same shared key type and lookup as the other game text components. Then localized labels are configured and driven one way everywhere, and shared code can set any of them with one key.

UIGame12LocText stores an int locID and a serialized locType of type LocTextType. SetLocTextType and SetLocTypeID write the enum's integer into locID. Both text refreshes follow one rule: a positive locID is cast back to LocTextType and passed to LocManager.GetInstance().GetText, and anything else uses locType. The only tie to the per-game enum is that type, in the field, the two setter signatures and the casts. The other per-game components are moving to LocKey together with a single GetText call. So here I retype the field, both setters and both casts to LocKey. The GetText call itself stays as it is.

I keep the locID-over-locType priority and the int storage exactly as they are. Callers and serialized scenes depend on that, and the existing comments document it. The real risk is data. Serialized locType values and any stored locID integers only still point at the right strings if LocKey keeps the numeric values LocTextType had. I still need to check that, and to find every caller passing LocTextType to SetLocTextType or SetLocTypeID. A test should set a key through each setter and assert that the label shows LocManager's text for that key. It should also check that a zero locID falls back to locType.